The getRecord output of StandardEvent is supposed to be one pipe-delimited line. A resource name or value that holds a pipe, carriage return, newline or tab breaks the line or shifts the columns, though the optional fields are already cleaned. Name and value need the same treatment so every record parses reliably.

Right now getRecord builds "[EVENT]|", then the resource type, then resourceName and value, each followed by "|", and then the three times. The name and value go in raw. A file path like "/tmp/a|b\nc" therefore adds an extra column and splits the record across two lines. A null name or value is simply concatenated, which in C# gives an empty string. The optional fields already get cleaned: pipe becomes colon, and CR, LF and tab become spaces. The existing test expects "a|b" to come out as "a:b" and "line1\r\nline2" as "line1  line2".

I'll apply that same cleaning to resourceName and value inline, with a ?? "" guard so null still gives an empty column and keeps its current output. I map each character to one character rather than collapsing runs. That way "\r\n" turns into two spaces, the same as the optional fields. A shared helper would be tidier, but matching the existing rules exactly is what matters here. The test should build an event whose name is "/tmp/a|b\nc" and whose value is "x|y\r\n". It should assert that the output holds "/tmp/a:b c" and "x:y  ", with the column count unchanged.